Cloning a length measure does not reliably keep its direction. The copy depends on the sign passed to the constructor, so a cloned measure can end up pointing the opposite way from the original. A clone should always have the same direction as the original.

Today Clone builds a new SketchMeasureLength from parent, line and distance, then calls CopyValues. The comment in CopyValues says that direction is deliberately not copied there, and that it survives a clone only through the sign the constructor receives. That link is fragile. Whether the clone gets the same direction depends on how the constructor reads the distance's sign. If the two ever disagree, the clone flips. I'm setting clone.direction = direction in Clone right after CopyValues, so the original's value is always the one used.

I'm keeping this out of CopyValues because the comment there says it leaves direction alone, and other callers probably depend on that. I'll reword the comment to point at Clone. A test should clone measures with each direction and check that the clone's direction matches. It should include a case where the sign of the distance would suggest a different direction.